The snapshot loading and depth-mesh building code is harder to read than it needs to be. Variables have cryptic or misleading names: a colour called "hdr" that is plain white, a loop over cube faces called "pass", "nr" for a neighbourhood maximum, and "m" and "fm" for a near and far extent. Some values are declared far from where they are used, and a few lines carry redundant qualifiers or initialisers. I want this tidied so the intent reads directly from the code, without changing the meshes or frames it produces. That matters because this is the code we debug when depth seams show up.

The geometry code works, but its names hide what it does. In the pass that dilates depths, the running value over the 3×3 neighbourhood is called `nr`. It reads like "near", yet it is built with `Mathf.Max` and stored into `far`. That is exactly the wrong hint for someone chasing background-grid artifacts. I'll call it `farthest`. In the block that evens out shared indices across `idx`, `m` is a minimum over `near` and `fm` a maximum over `far`. I'll call them `nearest` and `farthest`, so the two `foreach` loops read as "take the extremes, then write them back".

In the mesh builder the outer loop variable is `pass`, but it runs from `firstFace` to `endFace` and goes into `Snapshot.FaceRect` and `CubeFaces.Dir` as a face index. It is a face, so I'll call it `face` and update every use: `FaceRect`, the `fb` and `gb` base offsets, and the `Dir` call. The colour `hdr` is a fully opaque white `Color32` assigned to both grids, so `white` is honest. `gap` and `inner` are declared before the loop only to be reassigned on every iteration. Moving them into the loop body as locals keeps their scope to one face, and makes it obvious that nothing carries over between faces. `inner` stays a float, because it feeds the UV arithmetic divided by `tex`.

There are two smaller cleanups. `Decoded` has an explicit `= 0` initialiser, which an auto-property of type int already gets by default, so dropping it changes nothing. The layer-count guard reads `PeekAsset.MaxLayers`. That qualifier is probably redundant because this class is or contains `PeekAsset`. I need to confirm that an unqualified `MaxLayers` resolves to the same constant and that nothing in scope shadows it. If another `MaxLayers` exists closer in scope, the guard would silently use a different bound, so this needs a real look, not an assumption.

One change is not purely cosmetic. The read path copies `Snap` into a local `s` and has the task lambda call `s.ReadImage(index)`. Replacing that with `Snap.ReadImage(index)` means the lambda reads the property when the task runs, not when it is scheduled. That is equivalent only if `Snap` cannot be reassigned while `m_read` is outstanding. Before I go this way I have to check every place `Snap` is set, and how it interacts with `m_readIndex` and the pending task. If it can change, for example when a new snapshot is loaded over an old one, the task could read an image from the wrong snapshot. In that case I would keep the local capture. `index` is already captured as a parameter, so that part stays as it is.

Everything else should produce identical output. The vertex, UV and colour writes use the same expressions, with only names changed. The clamped neighbourhood bounds `Mathf.Clamp(u + du, 0, res)` and the `count >= MaxLayers` early return keep the same comparisons. None of this touches other files.

For testing, the best check is a golden comparison. Build the side mesh from a fixed snapshot before and after, then compare `Vertices`, `Uvs`, `Colors` and `Triangles` element by element. Do this for a face range that starts above zero, so a `face`/`firstFace` offset slip would show in `gb`. Also check that the layer guard still returns at the same count. If I keep the `Snap` change, I should also test that a read started just before `Snap` is replaced still returns the old snapshot's image, or else confirm that this cannot happen.